Three problems in the demo tool need fixing.

Setting or reading the RF mode picks the wrong entry once the list passes a gap in the mode values. Choosing RFMODE4, sending it, and then reading the mode back should show RFMODE4 again, and the saved settings file should record RFMODE4.

Closing the window while an inventory is running leaves that inventory running on the reader.

The serial port list is already filled when the window opens, so the Scan button should no longer appear.

The tests should be updated to cover all of this.

Today the set-mode handler casts `cmbMode.SelectedIndex` straight to `RfMode`, and `GetMode_Click` does the opposite by setting `SelectedIndex` from the returned mode. That only works if each item's position equals its enum value. The comment on `SetCombolList` states that rule for every combo. `RfMode` has no value 3, so from that point the positions and the values drift apart. Picking the item at index 3 sends the wrong mode, and reading a mode back selects the wrong row.

One fix the code invites is to reorder the list or pad it with a dummy entry at 3. I'd rather not do either: a dummy item is something the user could pick, and the list comes from the SDK anyway. The combo is already bound, so I'll use `SelectedValue` in both directions: cast it to `RfMode` when setting, and assign `Convert.ToInt32(mode)` to it when reading. Only the Mode list has the gap, so the other handlers can keep using `SelectedIndex`. I'll update the `SetCombolList` summary and the handler comment to say why Mode differs.

For closing, `AlroDex_Demo_Tool_FormClosing` currently disconnects only if `isConnected` is set, and its own comment admits a running inventory isn't stopped first. I'll call `StopInventory()` when `m_bInventory` is true, before the disconnect, the same way the DisConnect handlers do. That way the report thread ends with the window.

The Scan button becomes invisible in the designer. The port list is filled at startup from `SerialPort.GetPortNames`, so nothing depends on a manual rescan. The serial connect test then has to stop clicking Scan. It creates the reader before the window, so the fake port should already be in the list at startup.

For tests, the startup test will check that Scan is hidden, and the old rescan part goes away. I'll add a small helper that connects over TCP to the reader process and waits for `btnTCPDisconn` to be enabled. The mode test selects index 3, sets the mode, moves the selection to 0, gets the mode, and expects the combo text "RFMODE4" and `<values>RFMODE4</values>` in the settings XML. That covers both directions of the mapping plus persistence. The closing test starts an inventory, waits until `lblTotalSingulation` is above zero, and disposes the window. It then asks a fresh `VelviVel` to stop the inventory and expects `E_IPJ_ERROR_INVALID_INPUT`. My understanding is that a stop request is refused only when nothing is running, so that error shows the close already stopped it. I still want to confirm that behaviour against the reader before relying on it.